The analysis panel in the drawer lets the user pick a combination category, or the envelopes, but it never says which load combinations lie behind that choice. After a static verification the user cannot see each combination's coefficients or load duration. We need the panel to list the combinations of the selected category, and every combination when envelopes is selected. The list has to follow the category selection, fill in when an analysis finishes, and empty when the annotation is reloaded, so that it never shows combinations from an earlier analysis.

AnalysisViewModel keeps the Annotation and the loadNames of the last analysis. It offers CombinationCategories and a SelectedCombinationCategory that defaults to Strings.Envelopes. The per-category combinations are reached only through analysis.Combinations inside Run and inside the Results helper. Nothing keeps them once the analysis object goes out of scope, so the view has nothing to bind a combination list to.

I plan to keep a private dictionary from category to LoadCombinationDescriptor arrays, filled from analysis.Combinations where loadNames is set. I also add a public Property<IEnumerable<LoadCombinationDescriptor>> Combinations, which starts as an empty array. One private ShowCombinations method derives the list from the dictionary: it keeps the entries whose key matches the selected category, or all of them when the selection is Strings.Envelopes, then flattens them with SelectMany. It publishes the result through ProgramSet, as the other properties here do.

The same method runs from three places: after an analysis, from ReloadAnalysisAnnotation after the dictionary is reset to empty, and from the Changed callback on SelectedCombinationCategory, which I wire in the constructor. I prefer rederiving the list on each change to building it once per category in Run, because a fresh filter over the stored dictionary cannot drift out of step with the selection. I also want to confirm that ProgramSet of the category in Run does not fire Changed before the combinations field is set. My ordering assigns combinations and calls ShowCombinations before CombinationCategories is set, so a Changed raised later still reads current data.

The grid needs row-friendly members, so LoadCombinationDescriptor gains LoadCombination, which returns the Coefficients, and LoadDurationString. The XAML for the list still needs a look. I materialise the result with ToList so the binding does not re-enumerate a live query.

A test should pin down four things: Combinations is empty before any analysis and after a reload; it holds every descriptor when envelopes is selected; it holds only one category's descriptors once that category is chosen; and switching the category back updates the list without a new analysis.